The artist browser shows every artist under its plain server name in the same neutral style. There is no way for a derived provider to give an artist a different label or colour. A name, or its colour, also cannot change once the artist is cached. The provider offers no way to drop its cached artists, so the next look-ups cannot fetch fresh data. Lists of similar artists need to leave out the artist they are similar to. The browser should be able to show artists with a provider-chosen name and colour, and to refresh them.

Right now getArtistsForGenreUID calls ArtistBrowserAPI.getArtistsForGenreUID. If the result or its data is null, it returns an empty list. Otherwise it projects each Artist through toArtistData, with the index feeding the OriginalWeight of 1.0 / (index + 1). toArtistData builds the ArtistData and stores it in artistsByName under a lock. Nothing about display exists beyond ArtistName, so the view can only bind the raw name. ArtistData is getting settable DisplayName and DisplayNameColorKey properties, and DisplayName defaults to the artist name in its constructor. The provider has to fill them in.

I'll add two virtual hooks. formatArtistDisplayName returns the server name by default. getArtistDisplayNameColorKey returns "first", the plain colour used for the user's own collection. toArtistData sets both from them, so subclasses can change how artists look without reimplementing the mapping. Making these virtual on the provider seems better than putting logic into ArtistData: the data class stays dumb, and only the provider knows the server's fields. For changes after caching, updateArtistDisplayData looks the artist up in artistsByName under the lock. It returns null if the artist is not cached. Otherwise it sets the two properties outside the lock. clearCachedData empties the dictionary, also under the lock.

I'm replacing the LINQ projection with a shared helper, extractSimilarArtistsListFromParsedJSONObjects. It appends to a caller-supplied list and optionally skips one artist by ArtistUID. Similar-artist lookups need that exclusion, and the genre path passes null. Because of the skip, the index has to come from artistsData.Count rather than the enumeration index. That keeps weights contiguous (1, 1/2, 1/3…) without a gap where the excluded artist was. Appending also means a caller passing a non-empty list continues the weighting from where it left off. A null result set or null data adds nothing, so the genre call still returns an empty list on failure.

Tests should pin down a few things. A null or empty server answer yields an empty list. Genre results keep the server's order, with weights 1/(n+1). When similarTo is given, that UID is excluded and the weights stay contiguous. The default DisplayName equals the artist name and the default colour key is "first". updateArtistDisplayData returns null for unknown names and mutates the cached instance. After clearCachedData, that same lookup returns null. The views that bind these properties probably need adjusting too; I still need to check them.